The home screen's open-orders list no longer compiles against the current business-model and order-management contracts. Those contracts have renamed the workflow phase, the order notification event and its removal action, moved the idle-state enum, and changed the order query signature. The home screen needs to build again and behave as before. While its phase is active it should listen for order and idle notifications, drop a deleted order from the list without a full reload, rebuild the list for any other order change, and reload when the user comes back from idle.

The home screen view model gates everything on the active workflow phase. When the view activates in that phase, it subscribes to order and idle events and refreshes the open orders. Any other workspace change unsubscribes. The refresh itself does nothing outside that phase. Inside it, a removal notification drops only the matching OrderViewModel, found by OrderModel.Guid, and an unknown guid is ignored. Anything else clears OpenOrders and rebuilds it from _orderManager.GetOrdersForFrontend. An idle notification whose new state is Active also triggers a refresh.

All of that is written against names that no longer exist in the updated contracts. The phase is compared with MainWorkflowPhases.Correction and the event is OrderEvent with OrderEventAction.Removed. The query passes two false arguments, and the idle state is reached through a nested UserIdleStateDetector.UserIdleDetectionState path. The contracts now expose MainWorkflowPhases.HOME_PHASE, OrderStateChangedEvent, OrderEventAction.Delete and a parameterless GetOrdersForFrontend. The idle enum lives in the VelnoLin.Business.Model.Contracts.UserIdleStateDetector namespace, so I import that namespace and refer to UserIdleDetectionState directly. Both the phase check in activation and the guard in the refresh have to move to HOME_PHASE together. Otherwise the view would subscribe in one phase and refuse to refresh in it. The subscribe and unsubscribe helpers must both use OrderStateChangedEvent, or the unsubscribe would target a different event than the stored token belongs to.

I map each old name onto its direct replacement rather than restructuring the handlers. The logic around them already encodes the behaviour we want: the partial removal path, the full rebuild, and null-safe, repeatable unsubscription. Rewriting it at the same time would mix an API migration with behaviour changes. Two mappings still need a check against the contracts. I should confirm that HOME_PHASE really is the phase in which this screen shows orders, which I probably expect given the screen's name. I should also confirm that the parameterless GetOrdersForFrontend returns the same set the old call with both flags false did. If its defaults differ, the list would silently gain or lose orders. The comments still talk about the correction phase and may deserve a wording pass.

Other files need to compile against the same contracts. In the same namespace, a file drops its unused Patient contracts import. ReminderModel gains an explicit constructor that takes the reminder, its configuration model, the dialog service, the close-application workflow and the event aggregator. It also gains an alias that pins Option to the dialog controls' type, probably so the name stays unambiguous. Several media display and media compare files lose usings for namespaces they no longer need.

A test should activate the view with HOME_PHASE active and verify that it subscribes to OrderStateChangedEvent and loads the orders from the order manager. A Delete notification for a listed guid should remove only that entry and must not query the order manager. A Delete for an unknown guid should leave the list untouched. Any other action should rebuild the list. With a different phase active, the refresh should leave the list as it is. An idle change to UserIdleDetectionState.Active should reload the list.